Some of the unit tests are hard to read and pin behaviour we never meant to guarantee. Several lines pack multiple assignments together, so a failure is hard to locate. The byte-utility test asserts incidental quirks: a 17-byte zero array returned for bad input, an IndexOutOfRangeException from a shorter second array, and the exact text of the dash format. The group-type test also asserts how string names resolve, including case handling. Those tests should cover only the contracts we rely on: clamping and ignoring bad input on channel and time values, and the channel count for each group type. Each step should sit on its own line.

Right now ValueTests mixes two kinds of checks. The channel and time tests assert the real contract. Bad text such as "abc", "70000", "-1" or "x" leaves the old value in place, an empty string resets it to 0, and out-of-range hour, minute and second values are clamped before GetTimeStamp builds the date on 1 January 2000. Those are worth keeping. The problem is layout: lines such as `c.PWM_Percent = "abc"; c.PWM = "70000"; c.DAC = "-1"; c.DAC_Percent = "x";` hide four separate steps in one statement line. When an assertion fails it is hard to tell which assignment did the damage. I will put each assignment on its own line and leave the values and assertions unchanged.

The other kind of check is what worries me. GroupType_LooksUpByNameAndByEnum asserts that GetGroupType("g_r04") falls back to G_DEFAULT. That makes case sensitivity part of the contract, and so does asserting that "nope" maps to G_DEFAULT with 0 values. The enum-based part is the one I trust: GetGroupValues over every LightChannelTypes_t gives 8, 0, 2, 8, 5, 4, and an undefined value like (LightChannelTypes_t)99 gives 0. I will keep only that part and rename the test to GroupType_GivesChannelsOfEachType, so the name matches what it checks.

BytesUtils_ConvertsAndCompares pins behaviour that looks accidental rather than designed. It expects a zero-filled 17-byte array when hex parsing fails. It expects CompareBinary to return true when the second array is only longer, and to throw IndexOutOfRangeException when it is shorter. A test like that blocks any cleanup of those helpers, for example returning false for a length mismatch, without proving anything we depend on. I will drop the whole test rather than rewrite it to new expectations, because I am not defining new behaviour for BytesUtils here. With it gone, the GrowLight_SW_Multi.Utils.bytes using directive has no user in this file, so it goes too. Whether other code still needs that namespace is a separate question worth a quick look.

The same cleanup applies to the sibling test files. In BinaryFileTests, the setup loop and the per-channel comparison get one statement per line with a braced inner loop. The truncated-file case asserted "Bad CRC" for a buffer with one 46-byte item cut off. That ties the test to the order of the CRC and size checks, so I will remove it and rename the test to say it covers corrupt, misshapen and foreign-version input. The remaining "Bad CRC", "Bad size" and "Invalid data version" messages stay asserted. The slave-memory round trip also gets a neutral device name, "Light A", and the TempCwd helper gets expanded constructor and Dispose bodies.

After this, the tests should pin exactly these things: rejected text leaves the previous value, an empty string yields 0, time parts clamp and produce the expected timestamp, and each group type has its channel count with 0 for an unknown value. The binary format should round-trip and keep its explicit error messages. The full suite should still pass with no change to production code.